Services have places for visitors (the usage slots a watch post shows as "x / 5"), but nobody ever comes to use them. The slots stay empty unless something fills them by hand, and no figure of a visitor appears at the building. What I want is for the citizens of a service's district to come and use its free places during the day's free phase and leave when that phase ends. Each visitor should show up in the world as a figure at the place it uses, the same way workers already stand at their workplaces. Without this, services look dead and their usage counts mean nothing.

Today the spawner listens to two citizen events. EventCitizenPositionChangeStarted drives the walking, moving-building and pier capsules. EventCitizenAssignmentChanged drives SpawnStructureUserCapsule, which puts a PCStructureUserCapsule at a worker's Workplace. The spawner keeps these in dictionaries keyed by what they show and drops entries through Forget when a capsule goes. Nothing in the spawner reacts to a citizen starting to use a structure's usage slots, so a visitor has no figure at all.

The service function's tick is gaining visitor logic. In the free phase it adds district citizens as incoming users of its PCStructureContentUsageSlots and makes the incoming ones active on the next tick. In the work or rest phase it removes everyone. Each time a citizen is accepted, it raises a new state event, EventCitizenVisitStarted, carrying the usage slots and the citizen. My part here is to turn that event into a figure.

I could reuse SpawnStructureUserCapsule, but that method is bound to assignment changes and to citizen.Workplace, and it files the capsule in StructureUserCapsules. A citizen can have a workplace capsule and also be out visiting, so putting both in one dictionary keyed by citizen would make them collide: one would block or overwrite the other. I'll add a separate VisitorCapsules dictionary and a SpawnVisitorCapsule(usageSlots, citizen) method whose signature matches the event. It uses the same StructureUserCapsulePrefab, initialized with the usage slots instead of the workplace. That assumes Initialize has an overload taking PCStructureContentUsageSlots, which I still need to check. The class summary should also mention visitors.

On edge cases: if the prefab is missing I return early, as the worker path does. If the citizen already has a live visitor capsule I skip it. The `&& existing` test matters because a destroyed Unity object still sits in the dictionary until Forget runs, so a stale entry must not block a respawn. The summary says the figure goes when the citizen leaves the place. I'm relying on the capsule removing itself once the citizen is no longer a user, probably in the capsule's own update, and then on the spawner's removal path. That path needs Forget(VisitorCapsules, capsule) so the entry is cleared and a later visit can spawn again.

Subscription follows the existing pattern: unsubscribe then subscribe to EventCitizenVisitStarted where the other citizen events are hooked, and unsubscribe in the teardown path too. That avoids double handlers when the subscribe path runs more than once, and dangling handlers after the spawner goes.

For the test, the existing watch post test filled usage slots by hand. It should instead let the game run. Right after building, before the free phase, the UsageSlotsView should read "0 / 5". After running frames until the schedule reaches "Phase_Leisure" and a few more ticks, the district's three citizens who are not watchmen should have come, giving "3 / 5". That pins down three things: visitors arrive only in the free phase, the service's own workers are excluded, and incoming users become active. A further check that the spawner holds one visitor capsule per visitor would be worth having, though the view count covers the core behaviour.